In the workflow code of the InfoPath forms library, the variable that holds the workflow templates returned by the site collection's workflow manager is called `workflowSlotlist` in three places. The name does not say what the object is. It is a collection of workflow templates, not a list, and "slot" has no meaning here, so anyone reading the association code has to look up its type to follow it. I'd like the name to describe what the object is. Behaviour must not change: the same templates are fetched, matched by name in the current culture, and associated the same way.

In three places the code asks `siteColl.WorkflowManager` for `GetWorkflowTemplatesByCategory(web, null)` and stores the result in a local named `workflowSlotlist`. The first place walks every template and builds `WorkflowItem` entries from each `wfTemplate.Name`. The other two call `GetTemplateByName(wfTemplateName, CultureInfo.CurrentCulture)` on it and then pass the resulting `WfTpl` to `SPWorkflowAssociation.CreateSiteContentTypeAssociation`. The object is an `SPWorkflowTemplateCollection`. "Slotlist" matches neither the type nor what the object is used for, and it is unclear where the name came from. That is the whole problem: a misleading name in code that is already hard to follow.

I'll rename it `workflowTemplateCollection` in all three spots, so the name matches its type and role. Something shorter like `templates` would work too, but the longer name fits the rest of this SharePoint code and the `SPWorkflowTemplateCollection` type, and it leaves no doubt next to `WfTpl`. I'm tempted to rename `WfTpl` as well, but I'll leave it alone to keep this change to the one misleading name. Each occurrence is a local inside its own block, so the rename can't collide with anything or change scope. The comments near these blocks still hold. They say that a null category returns every category, that the name is matched in the current culture, and that the new association is created before the old one is removed. None of them mention the old name, so they need no edits.

This belongs with other readability cleanups in the same libraries. Those include `NI` becoming `field2`, `lists`/`aList` becoming `contentTypes`/`contentType`, `cab` becoming `dllFile`, and the removal of `new DirectoryInfo(...)` calls whose result is never used. I should keep this change just as mechanical: no changes to calls, arguments or control flow.

There is no new behaviour to test. The real check is that it compiles and that every use of the old name is gone, since one missed reference would break the build. If tests already cover listing templates or creating content-type associations, they should pass without any changes. That shows the same templates are listed and the same association is built, including the existing path where an unknown template name leaves the old association in place.